The shared library that provides logging and the licence-validation client is moving from the `Zaltefen` namespace to `Squirrels`. The Reflector code still refers to these types by the old `Zaltefen` name, so it will not build against the renamed library. That includes the logger, the log-level enum, the validation class and its callback interface. The name also clashes with the `Squirrels`-prefixed helpers used everywhere else. Every reference should use the new namespace, and runtime behaviour should stay exactly the same, including the text of every log message.

This file has two internal methods, `PhoneHome` and `ValidateBL`. Each takes a callback typed as `Zaltefen.ISQLicenseValidationCallback` and builds a `Zaltefen.SQLicenseValidation` around it. The validation object may be switched to QA endpoints, and it is then given a version string made from the assembly's major, minor and build numbers. Further down, the trial-tracking code writes informational messages through `Zaltefen.Logger.I`. Every one of these is written fully qualified with the old namespace name. So once the library only exposes `Squirrels`, each of them fails to resolve.

One way out is a namespace alias mapping the old name onto the new one. That would avoid touching many files, but it keeps a dead name alive in the code and hides what the real dependency is. I'd rather rename the qualifiers. That leaves no trace of the old name and lines up with `SquirrelsConversion` and `SquirrelsWPFExtendedFunctionality`, which this file already uses. Another file is changing its `using Zaltefen;` to `using Squirrels;` and dropping the qualifier on `Logger`. Here I keep the fully qualified form instead. That makes the edit a pure token swap, and it avoids any question of which `Logger` is meant if the `Reflector` namespace or another imported namespace has something with the same name. That is probably not the case, but it still needs a look.

There is one edge case to check. Inside `namespace Reflector`, a qualifier like `Squirrels.Logger` resolves by looking outward from the current namespace. If a type or nested namespace literally called `Squirrels` is reachable from `Reflector`, it would shadow the library namespace and the references would break or bind to the wrong thing. The existing `Squirrels`-prefixed identifiers have longer names, so they don't collide. I still need to confirm there is no bare `Squirrels` type anywhere in the project.

The interface rename has to happen everywhere at once. `MainWindow` implements the validation callback interface and is presumably what gets passed into these two methods. If its base-interface list kept the old name while these signatures used the new one, the call sites would stop type-checking. The same applies to `Squirrels.LogLevel`, used in the settings comparison, and to the logger calls in the registry-settings code and startup logging. A project-wide search for `Zaltefen` should come back empty when I'm done. That search must cover `using` directives, XAML or config files that might name types by namespace, and the project's reference to the library assembly.

Nothing here changes logic. The branches are identical before and after, the log strings are identical, and the arguments passed to the validation object are identical. The main check is that the whole solution compiles against the renamed library with no leftover references to the old namespace. Beyond that, a test should confirm that `PhoneHome` and `ValidateBL` still hand the callback and version string through, and still honour the QA-endpoint setting. It should also confirm that the logger still receives the same tag and message text as before, since support tooling may rely on those strings.